The Renderer's scroll-related names are misleading. `ScrollSpeedTarget` is not a target that `ScrollSpeed` eases toward. The rotating ring reads it as its spin speed, in degrees. The method that sets both values from the background speed setting is named after a "mode" it never reads. Rename these so they say what they do, without changing behaviour.

Right now `SetScrollSpeedFromMode` switches on `SettingsFile.TransitionSpeed`. It assigns `ScrollSpeed` (0, -0.01 or -0.07) and `ScrollSpeedTarget` (0, 0.05 or 0.1). `ResetScroll` zeroes both. The name `ScrollSpeedTarget` suggests that `ScrollSpeed` is interpolated toward it. In fact `RotatingRing` passes it through `MathHelper.ToRadians` to get its spin angle, negated when `Reverse` is set. That makes it a ring spin speed, so I'm renaming it `RingSpinSpeed`. The method has nothing to do with the camera's `GameMode`. It applies the `BackgroundSpeed` setting, so `ApplyBackgroundSpeed` fits better.

I'm keeping this a pure rename. The numeric values, the unhandled `default` case and the existing reset behaviour all stay as they are. The field stays public because `RotatingRing` reads it. Every caller has to be updated: `IntroScreen`, `MainMenuScreen`, `GameplayScreen`, both calls in `PlayScreen`, and the ring's update. Anything else that references the old names probably needs a search too. There is no logic change to test. The build compiling is the main check. A simple test could pin that each `BackgroundSpeed` value still yields the same `RingSpinSpeed`.